The login activity window's day cells don't work end to end. Claiming day 1 should show the reward window with its label and gold amount, and closing that window should credit the gold. This path currently has no test, and the cell prefab's own tab button probably interferes with the tab the code assigns.

The prefab description for UIs/task/GiftBag/LoginActicveSelectCell lists only the SevenDayUnfinishedScript on unselStr and the LoginActicveSelectCellScript on the root. The real prefab also carries a LoginActicveSelectBtnCellScript at btnScriptGroup/btnScriptRow/btnScript. The code hands each cell its tab through cell.btnScript = btnScript, so the prefab's own copy should stay idle. I'll add that entry with enabled="False" rather than remove it, so the hierarchy still matches what the code expects. A comment will say that the assigned tab is the live one. Letting the prefab copy run would probably leave two tab scripts fighting over the same cell.

The test lives alongside the other event tests and uses LoginTests.EnterGame. It clicks activeBtn under UI Root/Anchor2, then the btn of the first LoginActicveSelectCell(Clone) in detailGrid. It runs until taskdone(Clone) exists, then checks that the labels include "Log in 1 days" and "1000". Last, it clicks ensureBtn and asserts GameMgr.GamePlayer.COIN is 6000. That pins down the whole round trip: the getdateactive listing, the dateactivedayreward claim, and the gold landing when the reward closes. The server is stopped in a finally block.